The `login` method is hard to read because its local names are misleading. The dictionary of login form fields (service id, Ameba ID, password, submit coordinates) is called `gets`, which suggests query parameters. The response is stored once and then copied into a second, redundant variable. I want the method tidied so its names match what they hold, with login behaviour left exactly as it is.

Today `login` builds a dictionary named `gets` with serviceId, amebaId, password and the Submit coordinates, and hands it to `hc.Navigate` for the login.do URL. That looks like form data for a login submission, and probably goes out as a POST, though how `Navigate` sends it still needs a look. The response is put in `re` and then copied into `result` for no reason. From `result`, two `Regex.Replace` calls fill `imgUrl` and `myName`, and `Regex.IsMatch` on the profImg div decides whether `current_id` is set. I'll rename the dictionary to `post`, take the response straight into a single `html` variable, and feed that to all three regex calls.

This is purely a rename, so the patterns, the URL, the field set and the `current_id` condition stay as they are. That includes the existing quirk where `imgUrl` and `myName` hold the whole response when the markup isn't found. Nothing outside the method should need changing, since all of these are locals. A test, if any, should confirm that the same canned response still yields the same `imgUrl`, `myName` and `current_id` as before, both with and without the profImg markup.